The filter item control exposes public fields whose names hide what they hold. NameLabel shows a protocol name, ItemNumber stores the field's type code, ItemCount stores the field's depth in the protocol tree, and ScratchValues stores the index path down that tree. Anyone reading the protocol tree code or the code that builds the saved filter document has to trace values back to the tree node to know what each one means. The fields should carry names that match their content and the tree node properties they come from. Behaviour must not change.

Today FilterItemControl is a UserControl with two labels, two text boxes, a checkbox, a mode button and three plain public fields. When a tree node is checked, the protocol tree code copies the node's Key into NameLabel. It copies FieldType into ItemNumber and Depth into ItemCount. It then copies PathIndices entries from level 0 up to and including ItemCount into ScratchValues. The document builder reads these back as Kind, StartIndex and Path, and branches on ItemNumber (0, 1, or 2/5/6/7) to choose how to parse the From/To text. None of the current names says any of that, and "ItemCount" read as a loop bound looks like a count when it is really a depth.

I'm renaming rather than wrapping with properties or adding comments, because the values flow straight from FieldTreeNode and mirroring that node's names (FieldType, Depth, PathIndices) makes the copies obviously correct. I'll rename NameLabel to ProtocolNameLabel, which sits beside FieldNameLabel. The label's designer Name string "pname" stays as it is, so nothing keyed on the control name shifts. The ten-element default array and the zero default for the type field stay the same.

Because these members are public, every caller has to change in step. That covers the tree selection handler, the document-building loop, and the delete handler that clears a slot and shifts the rows below it up. Probably other forms that read or write filter items touch them too, and I'll rely on the compiler to find any reference I miss. There is no logic to test. A useful check is that a saved filter document comes out byte-identical before and after for the same selections, including a range filter and a deleted-then-shifted row.